The site details editor misbehaves in several ways. A port of -5 or 70000 is accepted. The connection limit typed into the box is never saved. Renaming a site saves against the new name instead of the one it was loaded with. The .NET version combo box misses a version whose text matches at the very start. Pressing "down" with nothing selected in the default-document or domain list acts on a non-existent item. When the background save fails, the form quietly re-enables with no message. Each of these needs fixing so edits are validated, saved and reported correctly.

In the save handler, the port check only rejects a value that parses to exactly 0, as its own comment says. Negative numbers and anything above 65535 pass through to `siteManger`. I will limit the port to 1 through 65535 and update the comment to match. Non-numeric text, and numbers too large for an int, still throw from `int.Parse` and land in the existing catch, which is fine. I am not adding a separate `TryParse` path because the rest of the handler already relies on that catch for `BandTextBox`.

The same handler fills `BandLimit`, `NetVer` and `SiteLogDir` but never sets `ConnLimit`, so whatever is typed into `maxTextBox` is dropped. I will parse it right after the bandwidth. Like the bandwidth, empty or bad text throws into the catch. That is consistent with the form, but it also means an empty max box now blocks saving. A test should cover that.

`_OldName` is assigned from `DetailsNameTextBox.Text` just before the save. If the user renamed the site, the old name is overwritten by the new one before the save can use it. It is probably what identifies the existing site on the server, so a rename probably targets a site that does not exist yet. The right moment to capture it is when details are loaded into the form, from `siteManger.Name`. I will move the assignment there and drop it from the save path, so the value stays the original name until the next load.

In the loader, the .NET version loop uses `IndexOf(selecturl) > 0`. A match at position 0, which is the normal case when the item text starts with the version, is ignored. Switching to `> -1` alone would be wrong, because an empty `selecturl` matches every item at index 0 and would pick the first entry. So I will guard with `string.IsNullOrEmpty` as well. The two "down" buttons compare `SelectedIndex` against `Count - 1` but never rule out -1. With no selection they go on to move a null `SelectedItem`, so both need an `index > -1` check. The "up" buttons probably need the same look.

In the worker completion handler, the else branch just re-enables `SiteDetailsGroupBox` and hides the busy indicators. An exception from the background save leaves the user believing it worked. I will show a message box with `e.Error.Message` when `e.Error` is set, before restoring the form. The restoration itself stays as it is.

Tests should pin down the following. Ports 0, -1 and 65536 are refused with the range tooltip, while 1 and 65535 are accepted. The typed connection limit reaches the saved entity. A rename uses the loaded name as the old name. A version matching at the start of an item is selected, while an empty one selects nothing. "Down" with no selection leaves both lists unchanged. A failing save produces the error message. The form tests now start a KnightServer per test, which probably makes a round trip through the real service possible.